The grand total `gty` leaves out the `guc` component. It should include `guc` whether or not `checkBox1` is checked. As it is, the displayed or saved total is too low whenever `guc` is non-zero.

At present `gty` is built from `total + gua + gub` when `checkBox1` is checked and from `total + gub` when it is not. Each sum is then rounded with `FrmMain.piDecimal` and `FrmMain.pMRound`. `guc` is never added in either branch, so any amount it carries is silently dropped from the grand total. The checkbox appears to control only whether `gua` is counted. So `guc`, like `gub`, belongs in both branches, and I add it to each sum inside the `Convert.ToDecimal` call. That way it is rounded together with everything else, not rounded on its own and added afterwards, which could shift the last decimal.

I still need to check where `guc` is computed. If it is assigned after this block, or can be left stale from an earlier calculation, the total would be wrong in a new way. A test should set a non-zero `guc` and confirm that `gty` equals the rounded sum with the checkbox both on and off.